The example host's console program is the only way to drive the game today. It starts the engine through the Loading scene into a level and then reads commands from the console. Automated tests cannot start the game the same way or send it the same commands. We want tests to boot the game exactly as the console does and act through the host's own commands and object lookup, so the behaviour they check matches what a person at the console sees.

Right now the startup sequence sits inline in Main. It registers Scenes, loads "Loading", steps the engine up to 600 times until the active scene's name starts with "Level_", and then runs 0.1 s before printing the scene line. Command and Lookup are private static. A test harness can only copy that sequence, and a copy would drift from the real one. The same goes for the parsing that turns "click PlayBut" into an action, and for Lookup's rule of preferring the other object when the loader has renamed itself after the level. So I'm moving the boot steps, unchanged, into a public static method that Main calls, and making Command and Lookup public. That is less work and more faithful than building a separate test entry point. Main behaves exactly as before. The PlayerPrefs from arguments are still set before boot, which lets tests seed prefs first.

Sharing one process across tests brings its own problems. The engine needs resetting, the tests must run serially, and leftover state has to be cleared. A level reloaded after a game over keeps time scale and music pitch at 0, so the level build should set both back to 1. Tests should pin down that boot ends in a "Level_" scene, that the bare Loading scene reaches Level_Winter without errors, and that commands work through the public entry.